The dangly simulation decides it has no reference transform yet by checking whether the stored orientation's X, Y and Z are all zero. A real identity or pure-W orientation trips this, so the object resets its reference each step and never picks up motion. The reference should come from whether a transform has actually been seen.

Today the step method treats `_previousOrientation` with X, Y and Z all zero as "no transform seen yet". It then overwrites `_previousPosition` and `_previousOrientation` with the current values, so nothing counts as movement for that step. The sentinel is ambiguous. An object that really sits at identity rotation, or whose last stored orientation has zero X, Y and Z, matches the check on every step. Any position change since the last step is then thrown away, and motion is lost. The default `Quaternion.Identity` is a valid orientation, so it cannot double as a marker.

I'll add an explicit `_hasReference` flag and test it instead of the quaternion components. The method that already stores `_previousPosition` and `_previousOrientation` alongside `Settled` must set the flag too, so a reference stored there is honoured. The step path sets it when it adopts the current transform. A test should pin down two cases. First, a simulation held at identity orientation that only translates between steps still registers movement. Second, the very first step adds no motion.